In the Chameleon's attached-tongue branch, a local named `position` holds the offset from the tongue origin to the body, not a position. That misleads anyone reading the swing logic. Rename it to describe what it holds, with no change in behaviour.

While the tongue is attached, the code clamps `vector` to `_tongueLength`. It then computes `transform.position - _tongueOrigin.position` into a local called `position`. That value is added to the target position to place the rigidbody, and it is passed to a debug line. The value is the offset from the tongue origin to the character's root, so the name `position` reads as if it were a world point. That makes the sum `_target.position + vector + position` look like it adds two positions. The fix is only a rename to something like `bodyOffset`, applied everywhere the local is used in that block.

I keep the arithmetic, the `Debug.DrawLine` call, the rigidbody position and the velocity exclusion exactly as they are. Behaviour does not change, so no new test is needed. It is enough that the existing attached-swing behaviour still matches and the code compiles. Similar naming cleanups elsewhere in the project go together with this one.